Wedding tasks for the venue, the DJ and the thanks card do not track the player's current choice. Once a venue target is marked complete, picking a different venue leaves it complete, and the same holds for DJ and card targets. Each target's completion should match the saved choice, so that switching away clears it and switching back sets it again.

CheckAccording starts with has set to true. The switch on the task type then sets has from the role's dress or makeup data or from the cake data, and the result is compared with the target's Complete flag. Venue, DJs and ThanksCard have no case, so has stays true for them. Their targets therefore always look present, and a venue target that became complete never turns back when the player picks another venue. Each of these types saves one choice as an index in WeddingData: index_Venue, index_DJ and index_Card. A target's TargetItem is a task ID, not an index. So I map the saved index through WeddingTaskConfigData.GetTaskID for the same type and compare that with TargetItem. Comparing indexes directly would be wrong, and these choices have no item collection like cakeData.ContainItem to query.

The doc comment needs updating to name the saved venue, DJ and card choices. The bouquet and hair exceptions and the default of has stay as they are. The test should select the venue at index 3 and check that the target is complete, then select index 1 and check that it is incomplete. Selecting 3 again should make it complete once more, and after OK the task is done.